The ChiefInfo report tests check the plain turnover views by key and by fiscal year, but nothing checks the matrix layout with order sources as rows and sales days as columns, turnover as the data and EUR as the currency. Regressions in cell placement, empty cells, row totals or the localized (German-formatted) footer totals could slip through unnoticed. Please add coverage that pins down this matrix's rows, cells and footer.

The existing test runs ChiefInfo through mrsRun with the shared sTurnover fragment and checks KeyView and Turnover via gasColumn, including the fiscal-years roll-up. I want to reuse that same fragment and turn on the matrix: cboRowView set to salesordersources, cboColViewMatrix to salesdates, chkMatrix to -1, cboDataMatrix to Turnover and cboCurrency to EUR. The row keys should come out as TEL-h1 and WEB-h1. For cell content I move to the second row and read every field through get_Fields(i).sValue, sizing the array from rs.Fields.Count(). That way I check the checkbox value, the repeated key columns, the per-day values with blank strings for days without sales, and the row total.

Footer totals come back formatted for the German server, with decimal commas, so I compare masFooter's output literally. That includes the "Gesamt" label and the "0,00" column, which covers a day where the column total is zero. The days are set up in the test data to be quoted the way the German server parses them. A comment should say so, because otherwise the column order looks arbitrary.